The loop in the method that updates a challenge's shares label names its loop variable `obj`. That name says nothing about what is being iterated. Renaming it to describe the item taken from `_wrapObjects` would make the maze and custom branches easier to read. Behaviour must not change.

The method walks `_wrapObjects` and, depending on `challengeType`, casts each element with `as` to either `GameBrowseObject` or `ChallengeBrowseObject`. It compares `ChallengeId` with `challengeId` and writes `amt` into `sharesLabel.text`. The loop variable is called `obj`, which is generic. Next to `gObj` and `cObj` it reads like another abbreviation rather than the element being iterated. Calling it `wrapObject` ties it to the `_wrapObjects` collection and makes clear that the two casts act on the same item.

This is purely a rename. The variable is local to the `foreach`, so the only uses are the loop header and the two `as` casts in the maze and custom branches. All three must change together. The cast targets, the comparisons, the label updates and the control flow stay as they are. The existing comment warns about what happens on a mismatched cast. That concern is separate from this rename and is worth a look on its own. No test should change, and existing behaviour for both challenge types should hold.